Assigning tags to a tercero is broken in several places. The lookup of the buyer (IdTerceroBuy001) for a tag fails in SQL because the conditions refer to a table alias the queries never define, and one condition misspells it. When the tag has no buyer and a basic tag is found, the buyer found for that basic tag is discarded. The row written to Merlin_Terceros_Tags puts values in the wrong columns. Missing retention types are never attached to the tercero. Tag assignment should resolve the right buyer, store correct rows and keep the tercero's retention types.

Both buyer queries select from EvvaRex_Tags with no alias, but their WHERE clauses refer to TAG: the basic query writes TAG.BitVencido and TAG.BitVencido2 inline, and it uses EvaluacionEnvioDIAN, which itself mixes TAQ.BitEnviarDatosDIAN with TAG.IdTerceroBuy001. The primary query is built from EvaluacionFechaAcctualyVencido plus "IdTag = @IdTag". That helper probably uses the same prefix too, and I still need to check it. The simplest consistent fix is to alias EvvaRex_Tags as TAG in both queries and correct TAQ to TAG. I could strip the prefixes from the helpers instead, but they may be shared with joined queries where the alias matters, so adding the alias is the narrower change.

In the fallback, when recordBasico is non-zero, the code runs the primary command again with parent.IdTag. That query just produced no usable buyer, so it cannot give the basic tag's buyer. The value is already in hand, so I set source to a one-element list holding recordBasico. Running another query would add nothing. The guard casts to int, so a fractional decimal below one would count as zero. That matches the current check, and I leave it alone. I need to confirm that a List<decimal> fits how source is declared and consumed further down.

The insert into Merlin_Terceros_Tags binds @IdTag to IdTerceroBuy001 and @Id to IdTag, using values from parent. The column list already reads IdTerceroBuy001, IdTag, NumIdTercero, so I bind @IdTerceroBuy001, @IdTag and @NumIdContrato. The first two come from record, the item being inserted, and NumIdContrato still comes from parent. In the retention loop, a type missing from the tercero is added to reteActuales. That list looks like a working copy, so the new entry never reaches tercero.Merlin_Terceros_Tipos_de_Retencion. I add it to the tercero's collection instead, and I should check that nothing else iterates reteActuales while expecting the addition.

Tests should cover these cases. Both buyer queries must run without SQL errors. A tag with no buyer must fall back to the basic tag's IdTerceroBuy001. The inserted Merlin_Terceros_Tags row must carry the buyer, the tag and the contract number in their proper columns. After processing, the tercero's retention collection must include the newly required types.